Several identifiers around the new-game menu and game options are misspelled. The game-mode enum and property on Option are spelled "Geme" instead of "Game". The text-animation timer and counter in the new-game screen use "Ame" where "Anm" (animation) is meant. The event processing code has "timre", "Cler" and "Frag" typos. These names make the code harder to search, read and extend, and tests and callers have to repeat the mistakes. Please correct the spellings everywhere they are used without changing any behaviour, so that game mode selection, text blinking and events work as before.

In this file, NewGameProc holds a float timer initialised from a 0.5f constant and an int counter whose property setter wraps the value back to 0 once it exceeds 2. Update counts the timer down with unscaled delta time and calls SetText(true) when it hits zero. SetText resets the timer, steps the counter, and swaps in an alternate character or game-mode string for the selected menu entry. All of these members carry "Ame" in their names, plus a lowercase "flagTxtame" parameter. Given what they do, the intended abbreviation is "Anm" for animation. GetModeText also reads Option.GemeMode and compares it against Option.GemeModes, which is a typo for "Game".

Nothing is functionally wrong here. The cost is readability and searchability. Someone grepping for "GameMode" misses these uses, and "Ame" gives no hint that the values drive a text animation. The Option typo is public, so it spreads into SysData, ObjWJmp, the tests and this file.

I am doing a pure rename rather than reshaping the logic. The code invites cleanups, such as the odd "selectMenu - menus.Character == 0" and "TimerTxtAnm - 0f <= 0f" comparisons, and the duplicated Sheep and Goat branches in GetModeText. Touching those would mix semantic edits into a spelling fix and make it harder to confirm that nothing changed. I leave the comparisons exactly as written and only change names. The same goes for the private names in EventProc: timerWork, ClearUI, the _FlagLeft parameters, and flagLoop becoming flagLoopEnd, which better describes a flag that ends the while loop.

Renaming the Option enum and property breaks every caller at compile time. I have to update SysData's GetGameMode and SetGameMode signatures and casts, ObjWJmp's air-jump check against Goat, Option's own string, mode-text and ChangeGameMode helpers, and the RuleTests and MenuTests assertions. The compiler catches anything I miss in C#. It does not catch references from serialized Unity assets or reflection. I should probably search for "Geme" in scene, prefab or animation files too. Private fields in NewGameProc are not serialized in the inspector, so renaming them should not lose scene data.

There are edge cases to keep in mind. The enum member order stays Goat, Sheep, Trick. That matters because SysData stores the mode as an int in ThisData.Difficulty and casts it back, so existing save data maps to the same modes. Renaming only the enum type leaves the integer values untouched. The counter's wrap rule, with a limit of 2 and reset to 0, and the 0.5f timer constant keep their values, so the blink cadence is unchanged.

The existing tests already cover the behaviour, so they serve as the regression check once they use the new names. RuleTests sets the mode to Trick, moves left and expects Sheep, then moves right and expects Goat. MenuTests drives the option menu with the arrow keys and expects Goat after LeftArrow. Passing both confirms the rename did not alter mode cycling. A test for the new-game text animation would ideally check that the displayed mode string changes after the timer elapses and returns to the base text after wrapping. That would pin down the renamed counter logic too.